Across the grid models and views, "no element" tag checks compare against a bare literal 0 rather than the shared null-tag constant in GUI32. That hides the meaning of the check and ties every caller to the current sentinel value. I want every null-tag test to use the named constant, so the intent is clear and the sentinel is defined in one place.

In ConditionalElement, the Repair Param1 CDF tooltip path reports "Must specify a Distribution Table." or "This Distribution Table is not recognized." when m_tagRepairCDFTable equals 0. The maintenance-profile match returns m_tagMaintenanceProfile != 0, and the CDF table match returns RepairParam1CDFTag != 0. Each of these literals means "no tag", and the same pattern appears in the equipment, conditional and flow grid code. A magic 0 does not say whether a value is an index, a count or a sentinel, and changing the sentinel later would mean hunting down every literal.

I'll replace the comparisons with GUI32.kNULLTAG. Behavior stays the same only if that constant is 0, which I still need to confirm. The CDF match still assigns 0 when no table is found, and the comparison should reject it. Other files need the same edit, with fully qualified OBBEBEX.Shared.GUI32 where the namespace isn't imported. Tests should check that a missing distribution table still produces both tooltip messages and that the match methods return false for unmatched names.